The code that reads and writes banana set names in the rom info file is cluttered with throwaway locals. In three places, when filling the set list, showing the selected set's name and applying a renamed set, the section name, key and default are stored in variables named text, text2, text3 and rominfoFileName and then passed straight on. That makes these short calls hard to read and compare. The calls should read clearly at a glance, with exactly the same behaviour as today.

Three places call the ini helpers for the "BananaSetName" section: the loop that fills BananaSetList, the selection handler that sets BSName.Text, and NameApply_Click. Each one first assigns the section, the key formatted with "{0:X2}", and the default "?" (or the rom info path) to a local, and then passes those locals to GetPrivateProfileString or WritePrivateProfileString. The locals are used only once and their names say nothing, so nothing is gained from them. Elsewhere in the file, for example the GetPrivateProfileInt calls for "Bananas", the arguments are already written inline. I'm matching that style rather than giving the locals better names or adding a small helper. A helper would be the bigger clean-up, but it changes structure, and I only want readability here.

Every argument keeps its value and its order. In the loop the key still comes from num and the default stays "?". In the selection handler and in NameApply_Click the key still comes from BananaSetList.SelectedIndex. The buffer stays stringBuilder with its size of 256u, and the file stays Program.rominfoFileName. In NameApply_Click the local copy of Program.rominfoFileName is dropped, so the static is read when the write happens instead of a moment earlier. Only the read of BSName.Text runs between the two points, so this makes no difference. The comments around these calls stay, and nothing else in the file or project needs to change.

The result should be a pure refactor, so a test only has to confirm that nothing changed. The list should show entries like "0x" plus the key, a colon and the name, with "?" for missing names. Selecting an entry should put its name into BSName. Applying a name should write it under the two-digit hex key and rebuild the list.